The coordinate-system enum members were renamed, and this code no longer builds against the current names. This form still compares against Gauß_Krüger_ZonesXYNullMeridian, UTM_ZonesNullMeridian and undefined. The members are now Gauss_Kruger_System, UTM_System and NotAssigned, and the other modules already use those names. The stripe combo, the map-based zone pick and the EPSG check need to keep behaving exactly as they do now, just against the current names, so the form compiles again and stays consistent with the rest of the project.

Three places in this form refer to coordSystem members. FillComboStripe enables and fills comboCoordinateStripe only for Gauß-Krüger or UTM. The map dialog handler sets coord and the selected combo item to UTM or GK, depending on mapForm.IsUTM, and then computes the east offset. Test_EPSG returns early when the selected system is the "undefined" value. The other modules now use UTM_System, Gauss_Kruger_System and NotAssigned, so the old names here probably no longer exist on the enum.

This is a pure rename. I keep every condition and branch as it is and only swap the member names. An equivalent spelling would not help, because the old names are gone. Casting to numeric values would be fragile and would hide intent. The ASCII names also avoid the umlaut and ß in identifiers. One thing to check is that NotAssigned is the correct replacement for the old undefined here. In other files it replaces None and unknown, so it looks like the single "no system" marker, but the mapping should be confirmed against the enum definition.

Other spots may still need a look. Any remaining use of the old names in this class or in the designer file would still break the build, and so would a switch or a serialized value that stores names rather than integers. A test should pin that FillComboStripe enables the stripe combo for UTM_System and Gauss_Kruger_System and not for NotAssigned. It should also check that Test_EPSG returns without validating when NotAssigned is selected, and that the map dialog selects the matching enum entry for both the UTM and the GK outcome.